Lives do not refill the way the timer shows. A wait saved late on 31 December, or in the last minutes of an hour, is not honoured, or shows far too long a wait. Once the countdown reaches zero, the life often arrives at the wrong moment. If the game has been running a while, it can arrive at once. Only one life is ever refilled per session. Lives should come back one every five minutes, exactly when the label reaches 0, until the bar is full at 5. Year, month, day and hour changes must not break the wait.

Today `CheckDate` tests each stored date part on its own with `>=`: year, then month, then day, then hour. A wait stored on 31 December fails on 1 January because 1 is below 12. The same thing happens at a month or day rollover, and at the hour check when the day changed overnight. I want a later higher-order part to satisfy every check below it. Each condition gets a prefix that ORs in the strict `>` comparisons of the parts above it. I keep the nested structure and the separate PlayerPrefs keys rather than rebuilding one timestamp. The minute branches below depend on this layout, and the saved data stays in the same form.

The `nMinute < pMinute` branch is also wrong. It computes `300 - ((pMinute - 60) * 60)` and never uses the current minute. A stored minute of 58 therefore always gives 420 seconds, which is more than the full five minutes. The remaining time should subtract the minutes elapsed since the stored minute, counted from the previous hour. That is `300 - ((nMinute - (pMinute - 60)) * 60)`. With a stored 58 and a current 2, this gives 300 - 4*60 = 60. I'll update the doc comment example to match.

In `Update`, the label counts down from `timeRemaning` using `Time.time - currentTime`. The trigger does something else: it adds the wall-clock minute in seconds to `Time.time`, which is seconds since startup, and compares that sum against the stored minute*60 + 300. Once the app has been running for some minutes, this fires immediately, regardless of what the label shows. The trigger should use the same measure as the label: elapsed seconds since `currentTime`, compared with `timeRemaning`. Then the life comes exactly when the label hits zero.

`isAdding` is set in `Update` and never cleared, so each instance adds at most one life. `AddOneAndCheckForOther` also stores a new wait through `SetLifeTime` while the count is below 5. However, it never restarts the in-session countdown from that new wait. After saving the life, I clear `isAdding`. When the bar is still below 5, I also reset `currentTime` to `Time.time` and call `CheckDate` again, so `timeRemaning` reflects the wait just stored. The coroutine's doc comment should say the countdown restarts from that wait.

For edge cases, the year case matters: the stored hour is 23 and the current hour is probably lower, and the chained conditions must still pass. In the hour-rollover case, the stored minute is carried from the previous hour, so the minute branch has to count across 60. When the bar reaches 5, no new wait is stored and the countdown is not restarted. `isAdding` is still cleared, and whatever code shows the full state handles the display, as it does now.

Tests should advance time before the component is added. That pins the trigger to seconds since `currentTime` rather than since startup. Starting from 3 hearts with the current minute stored, the count should still be 3 after half a second. It should be 4 after another 300 seconds and 5 after a further 300, which shows that lives keep coming. A second test should store a wait from two minutes ago in two ways: across an hour boundary, and as 31 December at 23h of the previous year. After half a second, both should read "02 : 59  ".